The shared entity types, such as ClientGroupEntity, are being consolidated under the CvEntitiesDataContract namespace. Data contracts that still refer to them through the old WelmeRix namespace will no longer resolve once that namespace goes away. These contracts need to refer to the entity types where they now live, so the build keeps working and serialization behaves as before.

This class in AppDataContract stores clientGroup as a WelmeRix.ClientGroupEntity. It also exposes that type in several other places: the property with its XmlElement and DataMember attributes, and the field-get path, which creates a fresh WelmeRix.ClientGroupEntity when clientGroup is null and returns false. The field-set path casts fieldValue to that type for field id 5421428. If the entity now lives in CvEntitiesDataContract, every one of those references breaks. The null fallback and the cast also have to agree with whatever type callers actually pass in.

I am keeping the fully qualified style and swapping only the namespace. I am not adding a using directive here. That matches the other generated contracts in AppDataContract and ApiDataContract. WebReportDataContract uses a using, but it also qualifies its casts. Field names, the field id, and the XML and DataMember attributes stay as they are. Any ListAttribute strings elsewhere that name the type by text need the same rename, and a grep should confirm that no WelmeRix reference is left. A test should round-trip clientGroup through the get and set paths, including the null fallback, and check that serialized output is unchanged.